The console runner that drives scenes one command at a time has no way to exercise the Kongregate hookup or the locked doors. To check either one today, you have to write a test. I want two new commands. `kongregate <userinfo>` should report whether the Kongregate flag ends up set and whether its object is shown. `lock <value>` should report the door's text, the sign's message, and whether the door and the sign still exist. Separately, the image command's output runs straight on past the reload, so you can't tell which frames came before it and which came after. A marker there would make that output readable.

Main switches on the first argument. Each case asks Scenes to build a small scene, calls what Unity would call, and writes one line describing the result. An unknown command prints "commands: see README.md" and exits with 2. Nothing here reaches KongregateAPI or LockCode. Scenes is gaining Kongregate(userinfo) and Lock(value) helpers for the new xunit tests, so the runner can reuse the same builders and not wire those scenes up a second time.

For "kongregate" I pass args[1] straight through as the user info string. I then print Globals.kongregate and k.activeSelf, since those two are what the load callback is expected to change. For "lock" I parse args[1] as the door's value and call Start on the door myself, because the helper only builds the door and doesn't start it. Then I print dt.text and sign.message in quotes, so an empty text stays visible in the output. I also print (bool)door and (bool)door.sign, which is Unity's object truthiness. That tells me whether Start destroyed either object. The command sets no globals, so its output depends on whatever state Globals starts in. I still need to look at those defaults before documenting what a plain run prints. The README probably needs both commands added, since the fallback message points there.

The header comment claims the runner "calls what Unity calls". That no longer holds exactly now that the runner calls Start itself for the lock command, so I'm shortening the comment to what the class actually does. In the image command I'm adding a "reload" line right after ReloadImage. The frames printed before and after the reload are currently indistinguishable, and a fixed marker line makes the output easy to split.

While I'm in the file I'm tidying two spots. In LevelSelect, the explicit length check on args[3] becomes a Split with RemoveEmptyEntries. For an empty argument the result is the same empty array. The one difference is that stray commas such as "1,,2" no longer produce empty level names. I think that's the better behaviour for a hand-typed list, but it is a change worth knowing about. In the list-entry command, the named labels array becomes an inline array in the same order, so the printed line stays identical.

Missing or non-numeric arguments will throw, just as they already do in the other commands. That's acceptable for a developer tool. Any test of these commands should pin the exact output lines. For kongregate that means the flag value and "k shown" after a user info string is given. For lock it means the quoted door text and sign message and the two existence flags, for a chosen value under known globals. For image it means "reload" appears exactly once, between the two runs of frames.